When an alarm is cleared, the app shows a confirmation message with an OK button. Tapping that message's close icon hides it but leaves the app stuck there, because the next step never runs. Tapping the close icon on an OK message should carry on the way pressing OK does.

In the message box, Close_Tapped only sets IsVisible to false when the OK button is showing. It never completes mTCSFlag, so the task returned by Show(Title, Content) stays pending. Whatever awaits it, such as the alarm-clear flow that should return to the info page, never resumes. I will have Close_Tapped call SetResult(false) on the OK path. That fits how the Yes/No and list paths already answer false and -1. Callers that ignore the bool carry on as they would after OK, and any caller that cares can still tell the two apart. I will update the Show summary to match. OK_Clicked needs care too. It sets the result before hiding, but SetResult can resume the caller inline, and that caller may show its next question, which the hide would then cover up. So I will hide first and then complete.

The test clears an alarm from SVRAlarmActivePage, waits for the OK message, taps the FontAwesome close label, and expects SVRInfoPage to appear.